The number generator test only draws 15 values from a range that holds exactly 15 values, so every valid result is just a reordering of 1 to 15. It should draw a small distinct subset from a much wider range, which is how the generator is normally used.

The test currently calls GetNumbers(15, 1, 16). It asserts that the 15 values are distinct and that each lies between 1 and 15, which means the upper argument is exclusive. Because the pool is exactly as large as the count, a generator that hands back 1 to 15 in order would pass, and so would one that never really picks at random. The test also cannot tell whether values near the top of a wide range come out right. I want the test to cover a sparse draw instead.

I'll ask for 20 numbers with bounds 1 and 101 and assert 20 distinct values, all within 1 to 100. That still checks that duplicates are rejected. It also checks that the exclusive upper bound holds: a stray 101 would fail InRange. I'm keeping the assertions in the same shape and not adding a second test. The intShuffled section further down stays as it is. If the generator code itself is being changed at the same time, I still need to look at how it rejects duplicates and treats its upper argument so they match what this test now expects.